The Validating handlers for the right-panel icon-count boxes (p17 and p18) keep the parsed value in a variable named `not_used`. The name is wrong, because the value is read right away in the negativity check. Readers should see what the number stands for.

In nnn_p18_width_itm_value_Validating, the handler parses the box text with int.TryParse into `not_used` and then tests `not_used < 0`. The variable is clearly used, so the name misleads anyone reading the check. On a bad value, Program.GetErrorMessageResult decides Cancel. When Cancel is false, the text is reset from RightPanelIconsCount. That tells me the parsed number is an icon count, so I am renaming it to `iconsCount`. I considered using the discard `out _`, but that would not work here because the value is needed for the negativity test.

This is a rename only. Zero still passes, negatives and non-integers are still rejected, and the reset path stays the same. The p17 handler has the same pattern, so I am renaming its variable the same way to keep the two consistent. Existing validation tests, if any, should behave identically: "0" is accepted, while "-1" and "abc" trigger the error path.